Tests that change GlobalVarMgr's public static fields, such as FirstEnter or loadingSceneType, must not leak those values into later tests. Today the reset relies on re-running the type's static initializer. I want every test to start from GlobalVarMgr's original default values, dependably and without the initializer's side effects.

Today the GameTest constructor closes the DB, nulls every Singleton instance, and then calls typeof(GlobalVarMgr).TypeInitializer.Invoke(null, null) to reset the globals. Re-invoking a static constructor by reflection is fragile. TypeInitializer can be null, and running a .cctor a second time on an initialised type probably does more than assign fields. The new loading and UI tests set GlobalVarMgr.FirstEnter and depend on loadingSceneType, so the reset has to be dependable.

Instead, I take a snapshot once. GameTest keeps a static array of GlobalVarMgr's public static fields and another of their values, read when GameTest's own statics initialise. That happens before any test body runs. Each constructor writes those values back. The restore is shallow: reference-type globals get the same instance back, and anything mutated inside it stays mutated. I still need to check the field list, because const or readonly statics would make SetValue throw. A test should pin that FirstEnter and loadingSceneType are back at their defaults at the start of the next test.